The example host starts the Themes plug-in, but it only plays part of the host application's role. Two reactions of the plug-in cannot be tried from it. One is the plug-in following the application's visual theme. The other is the plug-in responding when the map catalogue publishes a map's metadata. Today there is no way to switch the theme, and no way to make the catalogue's event happen. I want the example to let a user toggle between the Kadastras and Europos themes. I also want it to take an optional map key on the command line and offer a map context-menu action that publishes that map's metadata. That way both paths can be exercised by hand without the real application.

Right now the host builds a ribbon from the plug-in's exported menu controls. It asks the container for IControlManager, the ThemeWindow, a search window and the IMapView, and docks them in a DockPanel inside a window. It never changes the visual theme. It also never raises anything the map catalogue plug-in would raise. The plug-in reacts to both, so those code paths stay dead in the example.

For the theme, Theme.ThemeChanged is a static event. I'm adding a small static Theme.ChangeTheme(ThemeType) in ThemesLib that invokes it, because a host outside the class has no way to raise it. A RibbonCheckBox labelled "Kadastras" goes into the same ribbon group. Checked switches to ThemeType.Kadastras and Unchecked switches back to ThemeType.Europos. Europos is the starting state I assume, and that probably needs a check against the application's real default. This needs a using for WELNEVEL.LORRAVEX.Plugins.ThemesLib.

For the catalogue, I'll raise a PluginEvent named "WELNEVEL.LORRAVEX.Plugins.MapCatalogPlugin:MapMetadata" through IEventManager. It carries mapKey and mapDatasetName set to the key given as the second argument. It also carries currentScale and referenceScale set to 50000d. I'm not adding a real catalogue plug-in, since the example should do the host's part and no more. Whether the plug-in reads exactly these keys and a double for the scales still needs a look at its handler. The trigger is a "Map properties" MenuItem added through mapView.AddContextMenuItem. Putting it on the map's context menu is where the real catalogue would offer it. The menu item only exists when args.Length > 1, so running with just the base folder behaves as before. The usage line should document the optional [map key]. I pull mapView into a local so I can both add the menu item and put it into the layout.

The sender passed to RaiseEvent is null, which the handler must tolerate. A test should pin down two things. Toggling the checkbox should raise ThemeChanged with the matching ThemeType. Clicking the menu item should publish an event whose Data holds the given key and the 50000 scales. Without the key argument, no menu item should be added.